Two phone problems need fixing. First, when a call is held for call waiting and the second call ends, the held call gets stuck. The cockpit shows no live call for it, so the operator cannot resume it or take it to wrap-up. The held line should become the live call once the card is free. Second, the phone the program builds for itself, with no null-sound option asked for, should still register when it runs on the null sound device, and its audio diagnostics should not fail there. Both flows need tests.

Today CockpitApp's snapshot handler only promotes a line to the live call when the line is outbound and not a consult. It does this only if there is no `_call` and no `_wrap`. An inbound call that was answered, then held because a second call was answered, is never picked up again once the second call ends and its wrap-up finishes. Nothing in the snapshot handler or the wrap-up exit paths looks at it. So the held line sits in the snapshot with no card. I want one rule: once the card is free, take the first non-consult line that is outbound or inbound but not ringing. A ringing inbound call belongs to the ring card, not the live call. The rule has to run in three places. The snapshot handler needs it, and so do the two places that end wrap-up and currently just call Render or RenderPhone. If a line gets taken there, BeginCall presumably renders, so the plain render should happen only when nothing was taken.

On the engine side, the audio log line calls `absgo_snd_is_active` even when `_nullSound` is set. That native call probably should not run against the null device. So I'll skip it in that case and report open as false.

For tests, I'll build a phone through PhoneFactory with default AppSettings, start it, wait past Starting, apply the config, and expect Registered. The call-waiting test answers call A, then answers B and checks that A is Held and B is Connected. When the far end hangs up B, exactly one call should be left: A, still Held. Toggling hold should bring A back to Connected, and hanging up A should leave zero calls.